When a popup is set to choose whichever side of the editor anchor fits, it ends up flipped to one side while its recorded position names the other side. Anything that uses that stored position lays the popup out wrong. The recorded position should match where the popup actually goes.

In the choose-to-fit branch, the code works out how much the popup overflows at the top and at the bottom, then moves pt.Y by deltaXtop or deltaXbottom. In the first case, when the bottom overflows more than the top, it moves the popup up but stores ChooseToFitBottom in myRelativeEditorPosition. In the second case, when the top overflows, it moves the popup down but stores ChooseToFitTop. The two labels are swapped. I am swapping them back so the stored value names the side the popup was actually placed on.

The enum is also gaining ChooseToFitTop and ChooseToFitBottom as ChooseToFit combined with the Top or Bottom flag. Callers that used Above and Below are moving to Top and Bottom. Other callers that test these flags probably need a look too. A test should force a bottom overflow and check that the popup goes above the anchor with position ChooseToFitTop. It should also check the mirror case, a top overflow giving ChooseToFitBottom.